The helper tests have two problems. First, the invalid-login check builds its "wrong" configuration by reading the organization address back from the live proxy's service configuration. This ties the test to the fake service's endpoint plumbing when it should only be checking that a bad login is reported. Second, the two save-and-publish tests each repeat the same three-step setup: load the Sales Customizations solution and edit the account onload handler. The goal is a test suite where the failed-login case uses a fixed, explicit organization address and the shared setup exists in one place, so the tests read clearly and are cheaper to maintain.

The invalid-login test calls WhoAmI once with a good proxy and asserts that invalidLogin is false. It then takes Config("wrong") and sets its OrganizationUri from service.ServiceConfiguration.CurrentServiceEndpoint.Address.Uri. That means the test reaches into the proxy returned by Connect and depends on how that proxy exposes its endpoint. The test only needs an organization address that GetOrganizationProxy can accept, so that WhoAmI fails because of the wrong credentials. A fixed Uri expresses that intent and removes the dependency. I will use a conventional CRM 2011 Organization.svc path under a placeholder server and org. One thing still needs a look: whatever the other test files do to build the proxy must not need the config's address to match the fake endpoint. If it does, the assertion that invalidLogin becomes true could change for the wrong reason. I expect the failure comes from the "wrong" credentials, but I will check.

In the save-and-publish tests, both SaveAndPublishSolutionImportsAndPublishesTheEditedFiles and the one that expects InvalidOperationException do the same setup. Each creates a files dictionary, calls helper.LoadSolution, and replaces "Account.onLoad" with "Account.onLoadEdited" inside customizations.xml using the Text helper. I will pull this into one private method that takes the service and the solution and returns the edited dictionary. The alternative is to fold the loading into LoadedSolution, but that method is also used where no edit is wanted, so I will keep it separate. The second test still adds its "../x.js" entry after the call, so its path-escape scenario stays exactly as it is.

A few edge cases matter. The replacement must behave the same as before. Because Replace also matches "Account.onLoad" inside "Account.onLoadEdited", the helper must be called only once per test, which it is. The second test passes "account" in lowercase while the first passes "Account". I will leave those arguments alone, because this is a refactor and should not change behaviour.

There are no new assertions. The tests should keep pinning down the same things: the invalid-login flag flips to true with the wrong configuration, the edited customizations get imported and published, and a file name that escapes the solution root is rejected with InvalidOperationException.